On iOS, the local notification helpers in the Britevex namespace do nothing. Scheduling a delayed notification, cancelling or clearing notifications, and resetting the app icon badge all silently fail. iOS players need these to work as they would on other platforms.

Today the iOS class has SendNotification, CancelAllNotification, ClearAllNotification and ClearBadgeCount, and all four have empty bodies. Any gameplay code that schedules a reminder or resets the badge on iOS does nothing and reports no error. I will back them with Unity's UnityEngine.iOS.NotificationServices. SendNotification builds a LocalNotification, sets fireDate to now plus delay seconds, and sets the title, body and badge number. It sets defaultSoundName only when isSilent is false, so a silent notification keeps the badge but makes no sound. Cancel maps to CancelAllLocalNotifications and clear maps to ClearLocalNotifications.

The badge has no direct setter in this API. The usual workaround is to present a notification at once with applicationIconBadgeNumber set to -1, and I will note this in a comment. The API probably needs notification permission to be registered somewhere first, and I still need to check where the project does that. A device test should confirm that the delay, the sound and the badge clearing behave as intended.